The only way into a fight that the tests should rely on is the one a player actually uses, which is the Fight button on a monster tile on the map. This test file still covers the main screen's battle button, with its five-energy cost and its refusal when energy is short. That coverage, and the file's opening comment that lists the button as an entry point, should go.

The file opens with a comment listing two ways into a battle, a monster tile and the main screen's button. MainScreenBattleButtonCostsFiveEnergyAndIsRefusedWithout covers the second. It clicks btnBattle with 4 energy and expects nothing to happen: energy stays at 4, no "Fight" scene request, and no loading panel. It then sets energy to 12, clicks again, and expects 7 energy, the scene requests StartGame, Main, Fight, S1, a Ready battle state and enemies on the field. The battle helper in another test file is moving to the monster-tile entry, so this test would be the last thing that drives btnBattle. Rewriting it against the tile makes no sense, because the five-energy rule belongs to the button.

Entry from a monster tile is already covered by the test just above it. That test checks the pre-battle panel is active, the loading panel is closed, and the level label reads "1-" plus the day. So I delete the button test and trim the header to name only the monster tile.

I lose the assertion on the exact scene-request sequence and the energy refusal. Whether the tile path charges or gates energy still needs a look. If it does, that belongs in a tile-entry test rather than here. I also need to check that nothing else in the suite still clicks btnBattle.